The test for levelling up only checks the end result once progress jumps straight past the threshold. It should also check the midway state, meaning the indicator's scale and which level objects are active, so that a regression in partial progress or object activation gets caught.

Right now LevelRisesWhenProgressPassesAThreshold sets levelindicate to "9999" before the farm unlock sequence. It then asserts only the level label, the claim-gift text and the reset of the pref. Nothing checks how the game behaves below the threshold. I want to start at "4999" instead, which is still past the 500 the comment cites for the farm unlock. After the unlock popup and farm tutorial close and the tap, the test should pin levelIndicator's localScale.x at 187 and confirm activateobjects[1] is still inactive.

Next, I raise the pref to "9999" and tap once more. That tap should roll the level to 2, activate activateobjects[1] but not activateobjects[2], and leave the existing label and pref assertions in place. The 187 figure is the expected scale for that progress, so I should check it against the scaling formula before settling on it. I'm changing only the test, not the game code.